Two places clear a list that is probably already empty at that moment: a list created on the previous line, and the fly-point list during map setup. The redundant calls clutter the code. They should go, and route building and home seeding must behave exactly as before.

In the routine that builds a list of s_flypoints from L_FlyPoints, a new List is constructed and then immediately cleared. That clear can never do anything. It is pure noise and can go with no risk. The second case is in the setup that creates OverlayRoutes_FlyHistory, adds it to GMap_main, and then seeds the home entry at index 0 with L_FlyPoints_Add(e_act.NONE, GMap_main.Position, 0, 0). Before seeding, the code clears L_FlyPoints.

This one needs more care. The comment promises that the home entry lands at index 0, which only holds if L_FlyPoints is empty when the seeding runs. I believe the list is freshly created and nothing touches it before this setup, so the clear is redundant. I still need to confirm where L_FlyPoints is initialised and that this setup runs only once.

If the setup can run again, for example on a map reload, then dropping the clear would leave stale points ahead of the home entry. In that case I would keep the clear rather than move it somewhere else.

A test should check that after setup L_FlyPoints holds exactly one entry, with action NONE at the map position. Its altitude should stay 0 and its speed should be clamped to 0.1.